ConvertToFloat loses the time of day for current dates. Near today's day numbers (about 739000), a float only holds steps of 1/16 day, so minutes get rounded away. The day-plus-minutes value should keep minute precision, exactly like ConvertToDouble does.

Right now ConvertToFloat takes the days since 1/1/1, adds one, and adds the minutes divided by 1440, all through DataHandler.CFloat. The formula matches ConvertToDouble. The trouble is the type. A float has a 24-bit significand, so at values around 739000 the spacing between representable numbers is 1/16 day, which is 90 minutes. Most minute offsets get lost or rounded to a coarse step. I could try scaling or subtracting an epoch to keep float, but that changes the meaning of the value. The honest fix is to compute in double with CDouble and return double, so the result is the same as ConvertToDouble for the same date.

Changing the return type breaks any caller that assigns the result to a float or passes it on as one. Each call site needs a look, and perhaps a stored column or field too. I keep the method name so existing calls still resolve. I'll update the doc comment to explain why the result is a double. A test should take a recent date with an odd minute, such as 13:07, and check that the fractional part equals 787/1440 within double tolerance. It should also check that the result equals ConvertToDouble for the same date.